Hash codes across the Ebx value types spell out the FNV offset basis and prime as bare literals, written in several forms: -2128831035, (int)2166136261, (Int32)2166136261, (int)2166136261u. It is hard to see that they are all the same algorithm, and easy to mistype one. Every type should use one named definition, and every hash value should stay exactly as it is today.

In this type, GetHashCode starts from -2128831035. For each of ZeroIndex, MinWeight, MaxWeight, NegativeInterval and PositiveInterval in turn, it multiplies by 16777619 and XORs in that field's hash. The many other value types repeat the same fold with copied literals, and the offset is written differently in different places. The arithmetic is correct everywhere. The problem is readability and keeping the copies the same. I want one shared definition with an Init and a Prime constant, and each type should reference it.

Init has to be typed as int, holding the wrapped value of 2166136261, so that it can still be assigned to an int local. That value is bit-for-bit the same as -2128831035, so hashes do not change. Several other types fold the two constants into one expression, Init * Prime. If both are consts, that product overflows at compile time, so those call sites must stay inside unchecked. Here the multiply is done on a local variable, so the overflow happens at run time and behaves exactly as it does now, under whatever checked setting the project uses. A test should pin the old and new GetHashCode results to the same value for fixed field values, in this type and in a few single-field types.